The item flags are being consolidated into a single, consistently named set, so the glass display cabinet must move to the new names. It must stay a transparent, lockable cabinet that starts closed and locked, or its displayed items and unlocking puzzle break.

Right now GlassCabinet sets its Flags with ItemFlags.Container, ItemFlags.Openable, Lockable, Transparent and Prembeable, and starts with ItemState.Closed | ItemState.Locked. The item flags are being renamed across the game. Other entities follow the same pattern: the Safe and CircuitBreakerBox move from IsOpenable to Closable, the post-it notes from IsContainer to InContainer, and the common scenery from NotTakeable to Fixed. The old Container and Openable names probably no longer exist, so the cabinet has to follow. I map Container to InContainer and Openable to Closable, to match how the other entities map theirs. I keep Lockable, Transparent and the unclear Prembeable as they are, since those names carry over.

The initial state and the OnOpen override stay as they are. I am not redesigning the cabinet's behaviour, only keeping it working under the new names. I still need to check that InContainer and Closable mean here what the old flags meant. In particular, anything that decides whether an item can be opened or looked into should check the new flags. Other files still using the retired names need the same sweep.

A test should check three things. The cabinet starts closed and locked. Its contents stay visible through the glass while it is closed. Opening it still goes through OnOpen.